The hardware UUID reader has explicit numeric casts in its SMBIOS length check and when it allocates the firmware table buffer. They add noise without changing results. I want them gone so the checks are easier to read, with behaviour exactly as it is now.

Parse compares BitConverter.ToUInt32(raw, 4) with raw.Length - 8 after widening the left side to long. The read side allocates the buffer with new byte[(int)size]. Neither cast is needed. When C# compares a uint with an int, it already promotes both to long, so the comparison is the same without the cast. The right side cannot go negative there anyway, because the earlier raw.Length < 8 test short-circuits first. An array can be sized directly by a uint. size is already limited to between 8 and 4 * 1024 * 1024 before the allocation, so dropping the int cast cannot change the length or overflow.

I'm keeping the checks, their order and the buffer wiping untouched. Only the casts go. No other code depends on them.

A test should show the result is unchanged. A 1000-byte buffer with 992 at offset 4 (and a version of at least 2.6) still gets past the header check, and a buffer whose length field differs by one still throws. The size bounds on the firmware query also stay as they are.